The SDK platform reference data is never loaded at startup. The step that should read the app login-platform and pay-platform tables does nothing and simply calls its completion callback. As a result, the SDK data manager knows no login or pay platforms, and a guest login has no sign address to call, so the boot chain cannot get past the PHP login.

When the step finishes, every platform that has a table entry should be known to the SDK. Each should carry its name, icon and ad source, and its full sign, bind-check, order and pay-callback addresses, built from the configured PHP user-sign base URL.

Right now reqLoadSDKRefdata is only a TODO followed by the _done callback, so WCGSDKDataMgr never receives setSDKRefData. Any later lookup of a login platform's info, such as the guest's loginSignUrl, finds nothing. The tables already exist in WCGPRefCoreMgr as appLoginPlatformMap and appPayPlatformMap, and the base address is in WCGPHPConfigMgr's phpUrlForLoginConfig.userSignUrl. The fix is to join the two: read the tables, prefix each stored address with the base URL, and hand both lists over before calling _done.

I'll walk the values of BRIDAVEXAppLoginPlatformType and BRIDAVEXAppPayPlatformType and look each one up by its integer value, skipping any with no ref. Keying by the enum means every entry gets a typed platform and only platforms the game knows about appear. Enum.GetValues can return the same value twice if two names share it, so I skip login types that are already in the list. The config may be missing, so I fall back to an empty base rather than throwing. The icon may be null, so loginIcon becomes null in that case instead of an objName. The table has no field for the bind-check address, so I use the same "/Source/index/type/702" path that ReqIsBindTest queries.

This only helps if the login flow actually uses the data. The login-scene reqLogin also needs a dealer that saves the PHP reply and then calls WCGPStageLogin.loginLS with the account id and token, which is why the save logic moves into a shared static. An end-to-end boot test should check three things. The GUEST ref's adfrom should be "guest". The GUEST loginSignUrl should equal the PHP service base plus "/Source/index/type/701". The chain should then log in, finish the init jobs and reach the tutorial stage.